The data-access handling in the e-pad control business rules (patient and doctor quality control, timeout queries, deleting control records) uses a terse, cryptic name for the local data-access object in every method. That makes the code harder to read and inconsistent. I'd like the local data-access variable in each of these methods to have one clear, uniform name. Behaviour must not change at all: the same queries, the same open and close calls, and the same results. This is purely a readability cleanup, so later maintenance of these reporting methods is less error-prone.

Almost every public and private method in this part of the class follows the same pattern. It asks `DataAccessFactory.instance` for an `IDataAccess`, stores it in a local called `odac`, and usually calls `Open()` before a try block. It passes the object into one or more DAO constructors, such as `ENewpatientpadcontrolDAO`, `EPatientPadRecordDAO` and `InHosRecordDAO`, and calls `Close()` in the finally block. The name `odac` appears in `GetPadControl`, `BulidDs`, `FillData`, `GetControlPatientForYS`, `GetDoctorPadControl`, `FillDoctorData`, `BulidDoctorDs`, `checkIsPass`, `GetTimeOutEpad`, `DeleteEpadControlByControlType` and `GetTimeOutPad`. The abbreviation says nothing to a reader, so I want a plain name. I'm using `data` in every one of these methods.

I'm treating this as a mechanical rename inside method scope and nothing else. Every declaration, every `Open()`/`Close()` call and every DAO constructor argument that refers to the old local switches to `data`. The order of calls stays exactly as it is. I'm not adding helpers or a shared field, and I'm not converting to `using` blocks. Each of those would change connection lifetime or control flow, and that is a separate decision from naming. A rename with zero semantic change is easy to review and carries no risk to the reports these methods feed.

While doing this I notice some oddities that I'm deliberately not touching here. `FillData` and `FillDoctorData` create the data access and close it in finally, but no `Open()` call appears in the lines I'm renaming. Whether the DAOs open it implicitly still needs a look. `checkIsPass` creates a data-access object and never uses it. Any fix to these belongs in its own change, where the effect on connections can be judged properly. Mixing it into a rename would hide it.

The main edge case is name collision. Before renaming I have to check each method body for an existing local, parameter or loop variable called `data`. The method bodies contain names like `ds`, `Rds`, `dr`, `dr1`, `typeds` and `newds`, but I still need to scan the parts of each method I'm not editing. I also need to check whether the class has a field or property named `data`. A local with the same name would silently shadow it. That compiles, but it could confuse a later reader or change which object an unqualified reference binds to. I also must make sure no stray `odac` reference survives in any of these methods. Otherwise the build breaks, or worse, a reference binds to something else with that name in scope.

Nothing outside these methods depends on a local variable name. The public signatures of `GetPadControl`, `GetControlPatientForYS`, `GetDoctorPadControl`, `GetTimeOutEpad`, `DeleteEpadControlByControlType` and `GetTimeOutPad` stay identical, so callers need no updates. Other methods earlier in the same class may still use `odac`. If so, I should probably extend the same rename there so the file is uniform, and that still needs a look.

For verification, a clean compile catches any missed reference. Beyond that, a test should pin down that the results are unchanged for a fixed input. For `GetPadControl` and `GetDoctorPadControl`, that means the same rows, the same `_CONTROLNUM`/`_PASSNUM` counts and the same `ColDs` columns for a given time range and office. `GetControlPatientForYS` should give the same per-doctor `PASSCOUNT` and `CONTROCOUNT`. `DeleteEpadControlByControlType` should return the same row count. If there is a way to observe connection open and close calls, a check that each opened connection is still closed exactly once would confirm the rename left the lifecycle alone.